The example car that records a ghost never takes damage: its health is never set up, so hits on the hull or body parts do nothing. Jumps and other one-shot key presses are also sometimes lost when a rendered frame has no physics step. The recording car should lose health from hard hits, and every key press should register regardless of physics timing.

When WriteGhost is set, Car2DControllerExample initialises and enables the engine, turbo, jump and weapon modules, but never HealthModule. The body parts collected in bodypatrs (the body sprite's object and "Hull") therefore never get damage components, and collisions never reach health. I'll call HealthModule.Init with SkinerModule.BodySkin.CheckBodyDetail and bodypatrs in the same WriteGhost-only branch, and update the early-return comment to cover health too. The health module currently returns as soon as it meets "Hull", which would skip the remaining parts. It also reads back entries by level digit, so it needs to keep scanning and index by entry position.

UpdateKeys is called at the end of the method that draws the debug line, which is probably FixedUpdate. GetKeyDown holds only for one rendered frame, so a press in a frame with no physics step is missed. Moving UpdateKeys into Update reads input once per rendered frame. Tests should check two things: a hard hit on "Hull" lowers HealthModule.Value, and a jump pressed just before two frames with a small fixed step gives the expected upward velocity.